In the rune break-down panel (UIRuneHuaHun), three blocks use a local variable named `num` for three unrelated things: a parsed item count, a rune's star level, and an item's quality ID. A reader cannot tell which is meant without tracing each call, and in the tier-sorting code it hides that the number compared against 10/11/12 is a quality. Give these locals names that say what they hold, without changing any behaviour.

The count parser splits each `m_resolve_item` entry on '|' and returns the parsed second field of the first valid pair, or 0 when there is none. The filtering loop reads `RuneStar(item)` into `num` and keeps a rune when that value is 1, `IsEquip` returns -1 and the quality is not 13. It also computes a separate `qulity` next to it. The tier loop then reads `GetQualityIDByItemId` into another `num` and sorts IDs into the junior, middle and high lists for 10, 11 and 12. The same generic name thus stands for a count, a star level and a quality. In the filtering loop a `num` sits right beside `qulity`, which makes it easy to compare the wrong one. I'm renaming them to `count`, `star` and `quality`.

I'm leaving the misspelled `qulity` alone so the rename stays narrow and doesn't spread into other code. Each variable is local to its own block, so the new names shadow nothing. The logic, the constants and the early `continue` branches stay exactly as they are. Nothing outside these blocks should need to change. A test should confirm the same outcomes as before: first-pair count parsing with a 0 fallback, the 1-star/unequipped/not-13 filter, and the sorting by quality 10/11/12.